The Quotient helper in the SizeControl code names its by-reference parameter "diveden", a misspelling of "dividend", in both the signature and its XML doc comment. It makes the helper harder to read and search for. The parameter should be spelled correctly everywhere, with no change in behaviour.

Quotient takes a divisor and a dividend passed by ref. When the dividend is positive and at least the divisor, it returns the integer quotient and leaves the remainder in the dividend. Otherwise it returns 0 and the dividend is untouched. The parameter is spelled "diveden" in the signature, the param tag and every use in the body. I want "dividend" in all of those places, so the doc comment matches the signature and the body reads naturally.

This is purely a rename of a private method's parameter, so the logic stays the same: the guard, the division and the remainder step. Callers pass the argument positionally with ref, so they probably need no edits. A quick search for any named-argument use of "diveden" is still worth doing. Existing tests, if any, should keep passing: zero, negative and too-small dividends return 0 and keep their value, and larger ones yield quotient and remainder.